The code that sizes the barcode bitmap is hard to follow. The variable holding the bitmap's height is named as a width, and the one holding its width is named as a height. A comment has to warn readers about the swap. Any later change to the sizing, the bar-width snapping or the border padding risks putting a dimension on the wrong axis. The names should say what each value is, and the barcode output must not change: same bitmap size, bounds and bar width.

Right now `widthInt` is set from `height`, and `heightInt` from `width`. Every later use passes them in swapped order, so the result is correct. The bounds come from a point built as (`heightInt`, `widthInt`), which is really (width, height). The snapped bar total is written back into `heightInt`, which is the width. The bitmap is created as `new Bitmap(heightInt, widthInt)`, which is width by height. There is no functional bug. The cost is that every reader has to translate the names, and the comment above them exists only to say so.

I'll rename them to `bitmapHeight` and `bitmapWidth`, keeping the same source values, and pass them in their natural order. Then the point, the bar-width snap and the constructor read the way they run. I'm choosing a plain rename over fixing the order of the assignments, because reordering would touch more lines for the same outcome. The warning comment goes away once the names match. The comments about flooring the bar width and padding for the border pen still hold, and I'll keep them. In the border branch both dimensions grow by the same ceiling of `Settings.DrawBordersPen.Width`, so the swap never mattered there. I'll still rename those lines for consistency.

This has to be behaviour-neutral. I'll check that each old name is replaced by the value it actually held, and that no argument ends up swapped. The bitmap width must still be the rounded-up product of `barcodeBarWidth` and `_numberBarsNeeded`. A good test renders a barcode that is not square, with borders on and with borders off. It should confirm that the bitmap dimensions match those produced today. A square case would hide an accidental swap.